When a launcher (CALVIZA, KSearch or EMS) or the PAC data manager asks the running main window to search a camera at a given time, the search does not finish. The window starts the work, for example switching to search mode or asking the recorder for the day, and then stops there. The operator has to finish the search by hand. The remote command should carry on by itself once the recorder has answered: switch mode, load the requested day, and place the camera at the requested time. Launchers and the PAC program can then be relied on to open recordings without the operator's help.

Each search handler (SetCALVIZASearchHistory, SetKSearchSearchHistory, SetEMSSearchHistory and SetPACSearchHistory) works in steps. When it needs the work mode it asked for, it raises a NeedCheckSearchMode or NeedCheckLiveMode flag and returns. When it needs the day, it raises NeedCheckDate and returns. It keeps the request in a queue field such as csCALVIZA_HistoryInQueue or mainform_csPAC_History. The reply dispatcher here handles the mode and time-interval replies through BackupReply or SearchReply, or through the early-return branch, and then simply returns. Nothing calls the handler again, so a request that is waiting stays waiting.

I want one resume step that runs after every reply, on both exits of the dispatcher. The early-return branch needs it as well, because a mode reply handled there would otherwise skip the resume. Polling the flags from a timer would be slower. Adding calls inside each reply case would scatter the logic. A single place keyed on the message type keeps the conditions readable. The mode messages are CS_RESPONSE_WMODE_SELECT and CS_MSG_WORK_MODE_CHANGED. The day messages are CS_SEARCH_RESPONSE_TIME_INTERVAL and its _UPDATE form.

The conditions must be exact, or a request resumes too early or twice. A launcher resumes only while its Searching flag is set and its queued request is not null. On a mode message it resumes only if it is waiting for a mode; KSearch has no live-mode step. On a day message it resumes only if it no longer waits for search mode and still waits for the date. The PAC program has no such flags here. It resumes on either kind of message only while bPAC_PACSearchStarted is set and bPAC_NeedMakeFullScreen is clear. The handler may itself send a request that produces another reply. That is fine, since it resumes at whichever step it left.

Two other things get in the way. The handler reads the time line's rows right after placing the camera, so the wrapper has to answer CS_Active_Channel_Request synchronously when it is called off its request thread. A view playing back in place must also read as SEARCH, so INSTANT_SEARCH and its aliases become aliases of SEARCH. A test should send a command over port 6111 while another recorder is active. It should then check that the window connects to the named recorder and places its camera at the given time. Cleanup should stop timerCALVIZA_SetPosition and disconnect.